The tar event provider cannot be used through its events interface. It has add_/remove_ methods for AbortCheck, PercentDone, ProgressInfo, NextTarFile, TaskCompleted, TextData and BinaryData, but those methods are not connected to the interface's events. When the runtime subscribes or unsubscribes a handler through the interface, nothing reaches the connection-point logic. Dispose also calls a cleanup step that does not exist. Hooking a handler onto a tar object should advise the sink, unhooking it should unadvise it, and disposing the provider should release every remaining sink and the connection point.

The provider keeps a connection point, `m_ConnectionPoint`, and a list of sink helpers, `m_aEventSinkHelpers`. The existing add_/remove_ methods advise and unadvise sinks against that connection point. Dispose already calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. However, nothing implements the `_IChilkatTarEvents_Event` events, which is the path the runtime uses to call the provider, and there is no private `Finalize` here for Dispose to call. The general Chilkat, Http and Ftp2 providers have the same gap and get the same fix in parallel. Other providers that change alongside probably need checking for it too.

I implement each event explicitly on the interface and make the add and remove accessors forward to the matching add_X or remove_X method. This keeps the advise and unadvise logic in one place and avoids copying it into the accessors. Explicit implementation also stops the events from showing up as public members on the provider. For cleanup, a private `Finalize` takes the same lock and does nothing if `m_ConnectionPoint` is already null. That makes a second Dispose harmless. Otherwise it unadvises every sink helper still in the list using its `m_dwCookie`, releases the COM connection point, and nulls both fields. This mirrors what the last remove does. The loop assumes the list is non-null whenever the connection point is non-null, and the add path probably guarantees that, but it is worth confirming.

Tests should check four things. Subscribing NextTarFile through the interface should advise exactly one sink. Removing the handler should unadvise it. Disposing with handlers still attached should unadvise each of them and release the connection point. Calling Dispose twice should not throw.